The event-forwarding handlers in the HLButton wrapper, and the tile-click forwarder in ProgBarCtl, end with `return;` statements that do nothing. This adds noise and suggests some early-exit logic is intended. The handlers should be tidied, with unchanged behaviour, so they are easier to read and maintain.

Each handler in HLButton tests whether a delegate such as m_MouseUpDelegate, m_MouseMoveDelegate, m_MouseDownDelegate, m_ClickSunkenDelegate or m_ClickDelegate is non-null, invokes it, and then calls `return`. That `return` is the last statement in the method, so it changes nothing. The cleanup method that nulls all the delegates also ends with a bare `return`. In ProgBarCtl, the m_TileClickDelegate forwarder follows the same pattern. The only problem is readability: a reader could expect more code after the `if` block, or wonder whether the early return guards against something.

I will delete the trailing returns and leave the null checks and the invocations exactly as they are. I will not switch to the `?.Invoke` form. Those calls pass `ref` parameters, and keeping the explicit check keeps the change minimal and clearly free of any change in behaviour. The ProgBarCtl forwarder gets the same edit for consistency. There are no edge cases, because control flow is the same. Existing tests, or a quick check that each handler still fires its delegate once and does nothing when the delegate is null, are enough.